Two problems show up when a person actor's appearance is refreshed or measured. First, on the reuse path the refresh walks the head, torso and legs variation arrays. If any one of those slots has never been populated, it throws a NullReferenceException, when it should simply skip that part. Second, the head bounds come back with a wrong centre whenever the head renderer is not a direct child of this object, or the hierarchy involves rotation or scale. Anything relying on the head position, such as placing UI above a person, ends up misaligned. Both should behave correctly.

On reuse, the current code assumes every entry of `bodyParts` for Head, Torso and Legs is a non-null array. It checks that `bodyParts` itself is non-null, then reads `.Length` on each part's array directly. Individual variations inside an array are already null-checked. The array for a part type, however, is not. So an actor that only ever built some part types crashes on the next appearance update.

The smallest fix is to treat a missing array as having no variations. In each loop's initializer I can compute the bound as zero when the slot is null, otherwise its length. The rest of the loop is unchanged, and the existing per-element null check still covers holes inside an array. I'd rather guard right at the bound than add an early return. An early return would stop the other part types from being refreshed, and a missing head shouldn't prevent the torso from updating.

For the head bounds, the centre is currently `headRenderer.transform.localPosition - this.gameObject.transform.localPosition`. Subtracting two local positions only works if both transforms share the same parent and this object has no rotation or scale that matters. The head renderer is probably nested somewhere below this object, so its localPosition is relative to its own parent, not to us. The correct value is the renderer's world position converted into this object's local space, which is `InverseTransformPoint` on our transform. That respects parent rotation, scale and any nesting depth. The size still comes from the world-space `bounds`, as the existing comment says. I'm leaving that alone, though with scale involved it may not match the local-space centre exactly.

Tests should build an actor where one part type's array is null, run the reuse refresh, and confirm it doesn't throw and still toggles the other parts. For bounds, the test should put the head under an intermediate child that is rotated and offset, and assert the centre equals the head's world position mapped into the actor's local space. Callers of the bounds method may have compensated for the old centre and need a look.